Mail-to-PDF conversion has four faults. Email headers are placed raw in the MIME view, so a header containing markup can close the block and spill into the page. When the destination folder cannot be created, the PDF lands in a folder named after the issue file instead of that file's folder. When the user chooses not to continue after a disk-full prompt, the conversion still reports success and a saved path for a file that was never written. Watermark settings on a mail item are ignored, and nothing is written. Each outcome should match what actually reached disk.

The MIME header section is written into a literal-text element. The raw header comes from GetInternateHeaderFromChilkat, or from objdbMail.TransportMessageHeader for stored mail. Because that element takes the text unencoded, a header that contains its closing tag ends the block early, and whatever follows is read as markup. I will switch both places to a pre block and HTML-encode the header text. Pre still keeps the line breaks, and encoding makes any markup appear as plain characters that cannot end the block. The comment about the else branch, which escapes angle brackets in parsed headers because they sit outside the block, only needs the element name changed. The HTML-script view in the other file gets the same treatment.

In both the convertToPDF catch and the ConvertEmailToPDF catch, the fallback sets str to MessageClass.IssueFilePath and then calls Directory.CreateDirectory on it. IssueFilePath is a file path, so this creates a directory named after the issue file and puts the PDF inside it. The comment says the PDF should go into that file's folder. I will cut the path at its last backslash. One edge case: a path with no backslash makes LastIndexOf return -1, and Substring then throws inside the catch. ProcessLongPath probably always stores a full path, but that still needs a look. As before, this depends on IssueFilePath being set.

For disk-full handling, the copy loop in convertToPDF only runs while p_diskFullInfo is true. When it is false, no copy happens, yet SavedFilePath is still set to newFilePath and convertstatus keeps whatever the earlier step left. I will set convertstatus from p_diskFullInfo before the loop, and assign SavedFilePath only when convertstatus is true. ConvertEmailToPDF gets the same pattern: IsConvertedToPDF is reset to false before its loop, and SavedFilePath is assigned only on success. This relies on the loop body setting the flags correctly on a copy failure. I will check that the catch and break paths inside the loop clear convertstatus and IsConvertedToPDF instead of leaving them true. I will also set IsConvertedToPDF to false in the outer catch of ConvertEmailToPDF, so an exception can no longer leave an earlier true behind.

For watermarks, the current code skips the copy when watermarkDetails is set and does nothing else, so a mail with a watermark produces no file at the destination. Rather than copying first and then watermarking in place, I will point the watermark details at the temp PDF as the source. The destination will be a free name from GetNewFilePathIfFileAlreadyExists, and AddWatermark writes the output straight there. Its result becomes IsConvertedToPDF, and SavedFilePath is set only when it succeeds. The temp-file cleanup after this block stays where it is, so the temp PDF is still removed once the watermark has been written.

Other pieces have to change alongside this. AddWatermark needs to overwrite an existing destination, which is handled elsewhere. The script-merge helper should fall back to the input PDF when the merge fails. The recursive _GenerateHtmlForEmail call should return the inner result instead of always returning true. Temp PDF names should use a GUID so two quick calls cannot collide.

Tests should pin down the following. With DiskFullContinue false, AddItem returns false, records one failure and no successes, and leaves no PDF in the destination. A direct convertToPDF call in the same state returns false with a null saved path. A mail with an image watermark is saved as Marked.pdf in the destination, still contains the body text, and contains an image. AddWatermark called directly replaces a non-PDF file that already sits at the destination.